The Pacific form's load sheet should always come from the shared PDF creation module, the same place its `pdfs` choices come from. Today the call names the builder bare, so another routine with that name could be picked or make the call ambiguous. That risks a failed build or the wrong load sheet for Pacific orders.

When `pdf` equals `mPdfCreate.pdfs.Load`, frmPacific calls `CreateLoadSheet` by its bare name. The Prod and Glass branches do the same with `CreateProdSheet` and the glass builder. A bare module-level name in VB binds to whatever module member it resolves to. If another module now offers a `CreateLoadSheet`, perhaps alongside the new Caribbean and Car-Hybrid BOM modules, the call becomes ambiguous or binds to the wrong builder. The same kind of slip shows in frmEuroGlide, which took its door height deduct from the Gulf glass calc instead of its own. So I qualify the call as `mPdfCreate.CreateLoadSheet` and keep the arguments exactly as they are.

I am not renaming any other routine, because the qualified name states the intent where the call is made. I touch only the Load branch. The Prod and Glass calls still need a look to see whether their names could also clash. A check should confirm the project compiles and that a Pacific load sheet comes out as before.